The exchanger full-screen (cross-promotion) ad appears only once. Later returns from the background never show it again. It should reappear on later background returns, as long as the player has not bought ad removal. Those impressions matter for cross-promotion and analytics.

In the ads analytics test, the player ends two days and then runs "background", "background". By that point the log holds only one "exchanger: full screen ad" line. After "removedAds0" is saved and another day is played and backgrounded, the count is still one. So the exchanger ad currently fires only once. The cause is probably a once-only guard or a flag that is never reset in the code that handles resuming. That still needs a look. I want the show path to run on every eligible background return, not just the first, rather than adding a separate trigger.

The key edge case is ad removal. Once "removedAds0" is set, no further exchanger ad may appear. That matches chartboost interstitials, which already drop to zero after the last "scene: RCSplashScreen". The test should fix the total at two before and after the removed-ads phase.